When the UI culture changes from a supported language (en, fr or es) to an unsupported one, the locale keeps the previous language instead of falling back to English. The advertised fallback only happens on the first call. Separately, finding a culture by its two-letter language and region codes can break on cultures whose numeric identifier is not usable. Both should behave predictably: unsupported languages mean English, and the lookup should work across all specific cultures.

Today the locale getter parses `TwoLetterISOLanguageName` into the `Locale` enum only when the current UI culture instance differs from the cached one. If `Enum.Parse` throws `ArgumentException`, the catch block only logs "Falling back on English locale." and leaves `locale` unchanged. On the first call that value is English, but after, say, fr then de, it stays French. The culture is still cached after the failure, so the wrong value holds until the culture changes again. The fix is to assign `Base` in the catch so the log message and the behaviour agree, and to update the comment that describes the old behaviour. The parse itself stays as it is. It still accepts numeric strings, which I am not changing here.

In the culture lookup, each specific culture builds `new RegionInfo(x.LCID)`. For cultures without a meaningful LCID, such as custom or unspecified ones, that constructor can probably throw. Building it from `x.Name` avoids this. The scan and the case-insensitive region compare stay the same. Tests should check that fr followed by an unsupported culture gives English, and that a known language and region pair still resolves.